The method that shows the "limited functionality" purchase prompt still carries the old SyleRa product name, so every call site that gates features reads as if it belongs to another product. Callers should use a DioPost-named method while the prompt keeps behaving as it does now.

Right now, after the help viewer launches for ControlName "MailboxForm5" or "mHelpCrypto", this code calls BuySyleRa with "Ограничение функционала!". The comment above that call names BuySyleRa too. I am renaming the method to BuyDioPost rather than keeping BuySyleRa as an alias, because a second name would leave the old product name in the codebase. So this call, its comment, and the App.BuySyleRa calls in the crypto handlers (dgCrypt_Click, mShowCryptLog_Click, mycert_click) and the shutdown path all switch to BuyDioPost. The message strings and the ControlName condition stay exactly as they are.

Separately, the using directives for PridaTix.Lib.DP_CONTACTS and PridaTix.Lib.DP_MAIL.Dp_EmailNet look unused here, so I am dropping them. I still need to confirm that nothing in this file resolves a type through them. The check is a clean build with no remaining BuySyleRa references. Beyond that, clicking each gated control should still show the same prompt text.